The property that holds the base folder for the email tool has a name that says nothing about what it holds. That folder is where the email config file is read from and where the log folder lives. The unclear name shows up in the code and in the comments that explain path handling, which makes the tool harder to read and maintain. The property should have a plain name that says it is a folder path. Nothing else should change: the same `path=` argument, the same log output, and the same file locations.

Right now `Program` has a `SatinPath` property that `Main` fills from the `path` key of the parsed command line. `SendMail` writes its value into the opening log line after the text "path=", then joins it with `Command` to find the config file and splits that file on the first "body=". `LogMaker` joins it with "log/email.txt" to find the log file. It is unclear what "Satin" means. All the property holds is the folder that contains the command file and the log folder, so the name gets in the way of reading the code.

I'm renaming the property to `FolderPath` and changing every place that uses it: the declaration, the object initializer in `Main`, the `Path.Combine` call for the config file, the `Path.Combine` call for the log file, and the start-up log line. The command-line key stays `path` and the logged label stays "path=". Anyone who runs the exe or reads the logs sees no difference. I'm not changing the user-facing argument name, because that would break existing callers for no gain. This is a rename only.

The comments need the same care, because they name the property. The `LogMaker` comment says the log folder must already exist under it. The attachment comment says relative attachment paths are resolved against the working directory and not against this folder. Both should use the new name, or they will point at a property that no longer exists. The attachment behaviour itself stays as it is: it still uses `Directory.GetCurrentDirectory()`. The note about a missing "body=" making `configAndBody[1]` throw also stays true. I still need to search the project for any other use of the old name, such as reflection or string references. A normal compile will catch direct uses.

Because behaviour should be identical, a test should check four things. Running with `command=` and `path=` set to a temporary folder still reads the config from that folder. The log is still appended to log/email.txt under it. The opening log line still contains "path=" followed by the folder. A run with an empty command should still log "Email config file missing".